The controllers in TELSALIA.Core.Forms carry needless indirection. The Navigation getter checks for null only to return null anyway, and the retry catch block sets a throwaway flag before testing it. Simplify both so the code reads plainly and behaves exactly as it does now.

The Navigation property getter returns navigation when it is non-null and null otherwise. That is the same as returning the field in every case, so the branch does nothing and I can collapse it to a plain return of navigation. In the retry loop's catch block, a local throwExceptionflag is set to true when retryCount++ > retries and then tested on its own. I can inline the comparison straight into the if. The post-increment still runs exactly once per caught exception, so the count and the point at which the error path fires stay the same. The comment about token-error and general-error pages with the same abort signal stays with that branch.

This is cleanup only, and nothing should change in behavior. The related controller drops a cast to HttpRequestException before reading Message, in the same spirit. Useful tests would check that Navigation returns whatever was assigned, including null, and that the catch path kicks in only after the same number of retries as before.